In the BL.Operations code, many call sites still carry redundant casts and nullable "as" conversions. Examples are casting CurRadio or Root to INodePath before GetField, and casting SelRecord to IRecord. They clutter the code and hide the real types. Remove the ones the declared types make unnecessary, with no change in behaviour.

In this file, both places that set the radio's set name first cast docOfConfig.CurRadio to INodePath and then call GetField("SetName"). The result is cast to IStrField so it can receive emRadio.Key.SerialNumber. The cast is probably redundant, since the type of CurRadio likely exposes GetField already. The same pattern shows up across the namespace: Root cast to INodePath, RecSet to INode and then Document to IBLDocument, SelRecord to IRecord, a dictionary value to SyncDataSourceOfRecord, and a typed null passed to SpellCheck. I want to drop only the casts that are pure noise.

I keep the "as IStrField" conversion on the result, because GetField returns a more general field type and Value must be a string field. Each removal only compiles if the declared type already has the member. If any interface does not inherit the one that was cast to, the compiler will reject it. The null-argument case is a risk too, since dropping (MVOEntry)null could make the SpellCheck overloads ambiguous, so I'll check that. Because behaviour should not change, the existing tests on setting SetName and the other touched paths should pass unchanged.